In ActiveStateDecision.Decide, the local holding the EnemyCallEnemyAbility component is named `aBility`. The name is oddly cased and says nothing about which ability it is, so the detection check is harder to read than it should be. Rename it to something clear, with no change in behaviour.

Right now Decide fetches the EnemyCallEnemyAbility component into a local called `aBility`. If the player is not dead and the component exists, it compares the distance from the controller to `playerPosition.value` with that ability's `playerDetectRadius`. The odd casing reads like a typo, and the generic name doesn't say which ability is meant. I'll rename it after its type, `enemyCallEnemyAbility`. That is longer than `ability`, but it stays unambiguous if other abilities are added to this decision later.

This is a pure rename. The null check, the `activeSelf` test on `chaseTarget`, the strict less-than against `playerDetectRadius` and the false default all stay the same. The same kind of cleanup fits the detectors, where a single-letter `t` becomes `closest` and `highlightOpacity` becomes `collectable`. No test needs to change. Any existing check that Decide returns false when the component is missing, and true only inside the radius, should pass unchanged.